The file tests wait for a compression or decompression to finish by polling the handler's time field. That field doesn't reliably mark the end of a specific operation. The second decompression can pass straight away on a value left over from the first, and the failure case asserts zero without saying which runs completed. The tests should wait on the handler's logged timing output instead.

Right now the tests poll `GameFileHandler.instance.time > 0` after clicking `Files.BeginCompression` or `Files.BeginDecompression`. In the round-trip test this check is used twice in a row. If `time` still holds the value from the compression when the decompression starts, the second `Scene.Until` can return before the unzip into `Unzip` has finished, and the byte comparison that follows races the work. The failure check, `Assert.Equal(0, time)`, depends on the handler resetting the field on error. That is an internal detail I would rather not pin down. The handler also writes "Time: " lines to the scene output when an operation finishes, and that output builds up over the run. Counting those lines gives a value that only grows, one per completed operation.

So I'll add a small static helper that splits `Scene.Output` on newlines and counts lines starting with "Time: ". Each wait then targets an exact count: 1 after compression and 2 after decompression. Because the count can't go back down, a stale value can't satisfy a later wait. In the corrupted-gzip case I wait for "Exception:" as before, then assert the count is still 2, which shows the failing decompression logged no timing. This probably assumes `Scene.Output` starts empty for each test and that nothing else prints lines beginning with "Time: ". I should confirm both when I look at the handler and the scene setup.